The hold, market and town storage windows don't work yet. Tapping a row of goods fails with a "not implemented" error, so players cannot look through their cargo by category, throw goods overboard at sea, sell them in town, buy at the market, or use a town's storage. All of this should work, and tests should cover it.

Today, tapping a goods row in PredlogItem.ClickOnMe throws a not-implemented error that names goods, the hold, the market and the storage. I am building the window behaviour in ConfigPanel: category filtering, hold, market and storage listings, and the back action. I am also writing a dedicated hold test class that drives the windows end to end. This general test file has two hold checks. One shows that a full hold refuses a checked add but accepts an unchecked one, with GRUZOPODJOMmul dropping from 1 to 0. The other shows that goods placed in storage slot 5 are counted apart from the hold's own count.

Those two belong with the other hold tests, so I am taking them out of here. I will move them into the new class and adapt them to its Item helper, which returns a Tovar rather than an index. They should still pin down the same two facts: the capacity limit on checked adds, and the separation between storage and hold. I also need to check whether the remaining tests here still use this file's own Item helper. If they don't, it becomes dead code.